When a player logs out from the settings panel and another account signs in with a new role, that role's first entry should start fresh: the guide's welcome and the gift heroes, such as "Paladin answers your call!". Today the previous player's guide and FAQ progress probably carries over, so the new player skips the onboarding.

At logout, GameMan destroys and recreates its managers and turns network messages back on. The SettingMan found through Util.settingMan is not among those it rebuilds, though, so it still holds the guide and FAQ progress of whoever was logged in. A new account's first role then probably looks to the guide as if it had already been welcomed. The fix is to replace that SettingMan at logout with a fresh component, copying over only its platform, and then destroy the old one. I could instead reset guide fields one by one, but a new component is exactly what a new start has, and it won't miss any state added later.

The test should pin down the whole path. First, bob reaches the HUD and logs out through the settings panel to the login screen. Then a different account, cleo, signs in as a new role and must see the Paladin gift popup. The test server needs keepRolesPerAccount so that cleo's role is her own, not bob's. I still need to check whether anything holds a reference to the old SettingMan across logout.